Several test classes each carry their own way of getting a game session to the hub. The UI tests use a static Hub helper, the settings tests have a private StartInHub, and the run tests quit the tutorial from the pause page. These helpers differ in subtle ways, so tests start from slightly different states. The tests need one shared, uniform way to start a session at the hub. It should also let a test set up currency such as gems and microfilms, so test setup stops drifting between files.

Right now this UI test file defines a small static class Hub with a Start method. Start creates a GameSession, calls its instance StartAtHub, and asserts that the "HUB" page is visible. StartAtHub itself starts the game, marks PLAYER_SETTINGS_PLAYED_TUTORIAL in the save data, saves, and restarts. Other test files repeat variants of this. One wraps StartAtHub without the hub assertion. Another reaches the hub by tapping INGAME_PAUSE and PAUSE_HOME out of the tutorial run, and it takes a beforeHub callback. The result is several entry points with different guarantees.

I want one static factory on GameSession, AtHub, that creates the session, does the tutorial-played restart, and asserts the hub is visible. It then applies optional setup. A tweak action replaces the old beforeHub idea: it is for statics the test sets over the ones the boot sets. Optional gems and microfilms are granted through cFatStoreManager's GiveItemForFree, followed by a short wait only when something was given. Putting this on GameSession keeps it next to Start and Restart, and it removes the need for each test class to own a helper. The instance StartAtHub folds into the factory.

In this file the change is mechanical. I drop the Hub class and replace every Hub.Start() with GameSession.AtHub(). The hub-visible assertion moves into the factory, so these tests keep that check. The other test files move to the same call. The run tests change their start path from quitting the tutorial to the save-flag restart, so their expectations probably need a look. Callers that pass no arguments should see no store calls and no extra wait.